Reversing or reducing a bill allocation leaves the WIP "Bills Raised" row with a wrong Balance. After AllocAmount is reduced, Balance still reflects the old allocation instead of GrossAmount minus the new AllocAmount. Separately, when recalculating master totals for a bill that has no matching rows, the allocation and gross totals come back empty and the routine fails with an unhandled conversion error rather than treating them as zero. Balances must stay consistent, and bills without matching rows must not crash the process.

In the UPDATE on WIP, AllocAmount is set to AllocAmount-@AllocAmt and Balance is set to GrossAmount-AllocAmount in the same statement. As the existing comment says, SQL Server evaluates every right-hand side of a SET against the pre-update row, so Balance is computed from the old AllocAmount. That makes it off by exactly @AllocAmt. I could reorder the assignments, but order does not matter in SQL Server. I could also run a second UPDATE afterwards, but that adds a round trip. The simplest fix is to write the new value directly: GrossAmount-(AllocAmount-@AllocAmt). The comment needs rewording to match.

Further down, the TOTALLOC and TOTGROSS readers convert dr1[...].ToString() with Convert.ToDouble. When no row matches, SUM gives NULL and ToString yields an empty string, so the conversion throws. That is a FormatException, not a SqlException, so the surrounding catch probably doesn't handle it. I'll check the reader value against DBNull.Value and use 0 in that case. This also helps with the stale-value problem the comment describes, because a NULL result now clearly becomes zero.

One limit remains. If the reader returns no rows at all, the variables still are not reset. SUM with no GROUP BY always returns one row, though, so the NULL case is the one that matters. Tests should check that after a reduction Balance equals GrossAmount minus the new AllocAmount. They should also check that a bill with no matching journal rows gives zero totals instead of an exception.